Several methods in the puzzle manager use throwaway local names such as `obj`, `obj1`/`obj2`, `text1`/`text2` and `flag`. When reading the result-window, panel re-parenting and yes/no dialog code, it's hard to tell what each variable holds. In the re-parenting method it isn't even obvious which object is the source and which is the destination. I'd like these locals to have names that say what they are, so the code reads clearly and is less error-prone to maintain. Runtime behaviour, the text shown to players and object hierarchies must stay exactly as they are today.

Several coroutines and helpers in PuzzleManager use generic local names. The making-object loader creates a GameObject named `obj`, parents it under `parentwk`, resets its local position and scale, and pulls a `PuzzleMakingBase` off it. The yes/no confirmation coroutine also calls its window `obj` and destroys it at the end. Three result-window branches build a two-line message from `text1` and `text2`: the obtained item, the obtained effect and the returned material. Each formats the first string with an item or effect name and then joins the two with a newline for `result_win.Play`.

The need here is readability, not a defect. `text1`/`text2` say nothing about the upper and lower lines of the result message. `flag` in the deletable-panel scan hides that it records whether a deletable panel was found. The worst case is the re-parenting helper. `obj1` and `obj2` get `OBJ_PANELS_M`/`OBJ_PANELS_F` or the reverse depending on `_to_high`, and only `obj2` is used as the new parent of `_obj`. You have to trace both branches to learn that `obj2` is the destination.

My plan is a rename that leaves behaviour untouched. The names will be `making_obj`, `yn_obj`, `upper_text`/`lower_text`, `found`, and `from_parent`/`to_parent`. I considered deeper cleanups the code suggests. I could drop the unused source variable in the re-parenting helper, or inline the `String.Format` calls. I'm holding off so that this change stays purely mechanical and easy to review. `from_parent` stays assigned but unread, and its name at least documents the intent. Likewise, the deletable scan's `break` only leaves the inner loop, so the outer loop keeps iterating after a hit. I'm keeping that control flow exactly as it is and will look at it separately, because changing it doesn't belong in a rename.

The real risk with renames in C# is name collisions. A local can't share a name with another local in an enclosing or overlapping scope of the same method. So I need to check that nothing else in those coroutines already uses `making_obj`, `yn_obj`, `upper_text`, `lower_text`, `found`, `from_parent` or `to_parent`. That includes sibling branches in the long result-handling coroutine, where the three message blocks sit in separate `if` scopes. Each block declares its own pair, which is legal only because the scopes don't nest. I also need to catch every use inside each method, such as the final `Destroy(yn_obj)` and the null check before the transform assignments, so that no stale reference is left to fail compilation.

Nothing outside these method bodies changes. These are locals, so no callers, serialized fields or inspector bindings are affected. The system text keys `make_pzl_get_item`, `make_pzl_get_effect` and `make_pzl_back_material`, along with their indices, stay as they are. The `"\n"` join stays too, so players see the same strings.

For verification, a clean compile is the main guard. Beyond that, a test or manual check should confirm the following. The result window still shows the formatted item, effect or material line above the fixed second line. A panel moved with `_to_high` true still ends up under `OBJ_PANELS_F`, and with it false under `OBJ_PANELS_M`, with `ParentHasChanged` still called. The deletable scan still returns true exactly when some index passes `IsDeletable`. The yes/no window is still destroyed after the pause handling.